In the TorreDor bullet-bomb activation code, the local event built for the triple shot is named `@event`, a verbatim identifier that escapes a C# keyword. It reads poorly and hides what the event is for. Give the variable a descriptive name that makes clear it is the activation event. Behaviour must not change at all: same event id, same options, same exclusions and same registration.

The method builds an ItemEvents.Event whose id is ItemEventId.Activated. It sets options["directions"] to a single-element array holding direction and sets options["triple"] to true. It then calls AddExcludeDirs for the centre index with offset 0. It also calls AddExcludeDirs for the first left index with -1, and for the first right index with 1, each only when that list is non-empty. Finally it adds the event to itemEvents.events. All of this uses a local called `@event`. That is legal C#, but the `@` prefix is unusual, and the name says nothing about the event's role. I am renaming it to activatedEvent because that matches the id it carries.

This is a rename within one method's scope, so nothing outside the method changes. I still need to check that no other local, parameter or field in scope is already called activatedEvent, so the new name shadows nothing. The calls to AddExcludeDirs and events.Add stay in the same order with the same arguments. No new test is needed beyond existing coverage. If coverage exists for bullet-bomb activation, it should still confirm the event's directions, triple flag and exclude directions.